In the online storage view, the list shows the computers on the backup account. A user should be able to open things straight from that list. Double-clicking a computer should open it in the tree, then its drive, then a folder on the drive. The Back and Forward toolbar buttons should then walk that history, including the steps below the drive. Today this click-through navigation is not reliably covered, and it needs to work and stay working, because it is the main way people browse their stored backups.

Right now the online storage part of the client lists the account's computers, ANNA-PC and OLD-PC in the test account, and the tree on the left mirrors the same hierarchy. I want a double-click on a row to select the matching node in the tree. The list must then refresh to that node's children. There is a naming gap between the two views. The drive shows in the list as C_ROOT, but the tree node reads C:, so the row-to-node lookup has to map one to the other. Back and Forward on BASystemToolStrip should record each of these selections. That matters most for folder steps below the drive, which are the ones most likely to be missed if history is only kept at the computer or drive level. What else has to move to make this work still needs a careful look in the navigation and history code.

For the test, the fixture first needs account data in place. So after the remote settings are updated, and before the main form is shown, I call Singleton<AccountEngine>.Instance.RefreshAccount(). Otherwise the list probably stays empty, and the opening Pump would just wait.

ListView gives no public way to raise a double-click. My DoubleClick helper selects the row and calls the protected Control.OnDoubleClick through reflection, which is the same path a real double-click ends up on. It then pumps messages so any asynchronous loading can settle. Listed sorts the row texts ordinally, so the checks do not depend on the order the server returns items in. The test should pin down three things. First, the selected node's text and FullPath after each double-click, including the ";ANNA-PC;C:" suffix and drive + ";Docs". Second, the listed children at each level, ending with Photos and letter.txt. Third, that Back returns to the drive and Forward returns to Docs.